The forms no longer compile against the database and enum definitions. The `StarsDB` namespace directives this file uses, along with `StarsDB.Enums`, have stopped resolving. The form needs to reach those helpers and enum types again, unqualified, so the project builds. The same fix applies to every file that uses them.

This form pulls in `StarsDB` and `StarsDB.Enums` through ordinary namespace using directives. That only works while `StarsDB` is a top-level namespace. It now probably lives under `SelnoVel.Stars` as a type, with `Enums` nested inside it, so those directives no longer point at anything. Every unqualified enum or helper reference in the form then fails to bind. I could qualify each use by hand, but that touches far more code. Switching both directives to `using static SelnoVel.Stars.StarsDB` and `using static SelnoVel.Stars.StarsDB.Enums` keeps the member references in the body unchanged.

The same edit has to be made across the other forms, dialogs and QB integration files. Some of them use `Enums.Financial` instead, and one drops a `StarsDB.Constraints` import. With static imports in place, I still need to check for name clashes between imported members and the form's own names. The real test is a clean build, plus a quick run through the form's enum-driven paths.